When a stepper's count is lowered below its current value, the value is left out of range. It only gets wrapped or clamped into the new range the next time it changes, so the control can show a stale or invalid option. Changing the count should bring the value into range straight away. The control's buttons should also update to the new count, even when the value itself stays the same.

Setting MaxValue stores the new m_Count and calls Set(m_Value) so the existing wrap-or-clamp logic corrects the value. The problem is that Set tests m_Value != value before doing any wrapping or clamping. Re-applying the current value always fails that test, so nothing happens. An out-of-range value survives until some later change, which the comment on the setter already admits. I'll normalise first, wrapping by whole counts when m_Wrap is set and otherwise using Mathf.Clamp to 0..m_Count-1, and only then compare against m_Value. That way MaxValue can keep simply calling Set(m_Value). There's a side effect: any input that wraps or clamps to the current value is now ignored entirely, with no Sync and no event. Before, Set(7) with count 5 and value 2 went through the body and raised the event. I'll update the doc comment to say this.

The buttons probably depend on the count as well as the value, so MaxValue also calls Sync() after Set. This refreshes them when the value doesn't move. When the value does move, Sync runs twice, which is harmless. The test should lower MaxValue past the current value on a wrapping stepper. With the value at 2 and the count set to 2, it should assert that the value becomes 0 and the label shows the first option again.